In the Job Wizard's add-parts screen, pressing Back after choosing a stock part leaves the screen, so the user loses their place. Back should instead clear the chosen part and return to the search on the same screen. The user can then search for and save a different part, and add a text part, in the same session, and both parts get allocated to the job.

Today `OnBackPressed` checks whether `controller.State.State` is `AddItemFormState.StateEnum.Search`. If it is, Back only resets the form and stays. In any other state, meaning `ItemSelected` once a part has been picked, it resets and closes. That is the wrong way round for the flow users expect: Back from a chosen part should only reset. The form-enabling code has the matching check on `Search` for the block that turns `generalEnabled` on and applies the unique-item quantity rule. I want that block to apply once an item is selected.

I could swap both checks to `ItemSelected` directly. Instead I'll add `Default = ItemSelected` to `StateEnum` and compare against `Default` in both places. That names the state where Back resets and stays, and one definition drives both sites. Because `Default` shares its value with `ItemSelected`, any switch over `StateEnum` that lists both would clash, and `ToString` may report either name. Those uses still need a look. The comment in `OnBackPressed` should say "default state". Back from the search state now resets and closes the screen.

The UI test should do several things on WJ1002:
- Search FILTER-1, then press Back, and check that Save is disabled.
- Search and save SEAL-KIT, then add a text part.
- Check that "Pump seal kit" and "Gasket sealant" are both listed.
- Check that the server log shows exactly two `AllocateItemToJob` calls for the issue, including SEAL-KIT.